Parse failures in the OCI config file path are traced with labels borrowed from URL-based authentication, under a configuration tag that is being retired. Private-level traces should name the config provider and config-file step, so diagnostics point to the right place.

In this catch block the code writes a private-level trace when ProviderConfig.m_bTraceLevelPrivate is set, then rethrows the exception unchanged. The trace is tagged Error combined with OracleTraceTag.OracleConfiguration, and attributed to OciUrlAuth and CreateConfigAuthentication. Those labels look copied from the URL authentication code. Anyone reading a trace would be sent to the wrong class and function. The wider tracing cleanup, seen in the OCI secret code, also moves from OracleConfiguration to Config and uses shorter function names.

I only change the identifiers: the tag becomes Error | Config, the class becomes OciConfigProvider, and the function becomes OciConfigFile. The trace level, the guard, and the bare throw stay as they are, so callers still get the same exception. The enum members still need to exist in the shared trace definitions. A test should force a parse failure with private tracing on. It should check that the original exception propagates and that the trace entry carries the new class and function names.